The EDRMS and Upload module licence lists have no entries for the retired InfoXpert and PowerDocs integrations. Licences that still carry these modules should be able to refer to them by name and show a proper display name, without the modules being offered as current options.

Each module class builds a dictionary of licence keys to display names, one Add per module, and then assigns it to Licenses. The EDRMS list stops at WebDav and the Upload list stops at Xero, so InfoXpert and PowerDocs have no entries. Code that indexes Licenses directly, as the reconstruction does with Edrms.Licenses[...], will probably fail on a missing key. A plain Add would present these modules as live products, so I register them as deprecated instead. I need to check that AddDeprecated exists on the dictionary type, or add it, and confirm how consumers filter deprecated entries.

The spelling differs between the two enums. Upload uses PowerDOCS with the display name "PowerDOCS", and EDRMS uses PowerDocs with "PowerDocs", so I keep each one as it is. The new EDRMS members go after WebDav, which leaves existing numeric values unchanged. The alias members share values with existing entries, so they must never be added as separate keys. I should also check whether the reconstruction code needs flags for these modules. Tests should pin down that both dictionaries contain the new keys, marked deprecated, with the right display names.